The scene dump prints the value of an input through its label and skips that label as a separate entry. When an input is disabled, its label goes missing from the dump altogether. Such a label should still appear, printed as an ordinary label, so the dump shows everything on screen.

Show() builds a set, inputLabels, from the labels of every UIInput that FindObjectsOfType finds, including inactive ones. Each of those labels is then skipped when objects are walked, because the input is meant to print its value. A disabled UIInput probably does not print its value, since the input branch likely checks whether the component is enabled; that still needs a look. Its label still lands in the set, though, so nothing ever prints that text. The create-auction dialog builds UIInputs such as itemStartBid and itemBuyout, where this would show up whenever an input is turned off.

The smallest fix is to filter the set to inputs whose component is enabled, so the label of a disabled input falls through to the normal label output. I will also extend the comment to say so. One thing to confirm is that the input-printing branch really skips disabled inputs. If it does not, the label's text would be printed twice.

A test should dump a scene with one enabled and one disabled input. It should check that the enabled input's value appears once, with the input, and that the disabled input's label text appears once, as a label.